The web-loading helpers in Utils, LoadNativeHttp and LoadNative, use throwaway locals, a line-split await and stray blank lines that add nothing. They should be trimmed to direct returns so they are easier to read, with behaviour unchanged, in step with similar cleanups elsewhere in Utils.

LoadNativeHttp awaits _client.SendAsync(message), stores the result in a local, then returns that local. LoadNative awaits request.GetResponseAsync() with the await split across two lines. It then casts the result to HttpWebResponse with `as`, wraps that in a new HttpWebResponseWrapper, and returns the wrapper. None of these locals is used twice, so they only add noise. I'm folding them: LoadNativeHttp returns the awaited call directly. LoadNative keeps one response local and returns a new wrapper built from response as HttpWebResponse. I keep the `as` cast rather than a hard cast on purpose. The doc comment says a non-HttpWebResponse becomes a wrapper around null, and a hard cast would throw instead.

Both methods keep [iOS.InsertLineNumbers]. Since that attribute probably ties to source line positions, I should check that anything relying on those line numbers still matches after the lines shift. Callers and signatures do not change. A test should confirm that LoadNative still wraps null for a non-HTTP WebResponse, and that LoadNativeHttp passes through the client's response unchanged.